The two time-formatting helpers in GameController compute values they never use. These are a millisecond value, an hours count, and a separator string that is assigned twice. The dead code adds clutter and compiler warnings. Please tidy these helpers so they contain only what feeds their returned strings, with no change to output.

In ToHourseMinutesSeconds and ToMinutesSeconds, the returned text is built only from `minutes`, which comes from the truncated `intSeconds / 60`, and from `(int)(seconds % 60)` passed through ToDualDigit. The rest of the body is leftovers. `microSeconds` is computed from `seconds % 60` times 1000 and then reduced mod 100. `hours` is `minutes / 60`. `Mil` is set to " " and then to ":". None of these reaches a return statement, so they are dead locals that the compiler probably warns about.

I am only deleting those statements and leaving every return path as it is. That includes the "00" check in ToMinutesSeconds and the odd spelling of ToHourseMinutesSeconds. Renaming the method, or starting to use the hours or milliseconds values, would change callers or the visible text, and this cleanup should do neither. A test should assert that a few inputs produce the same strings as before. Good inputs are 0, 59.9, 60, and a value above one hour, because minutes keep counting past 59 and are not wrapped into hours.